The test classes still carry codes such as E6, E7, E2, G2, G3 and G7. These codes appear in the summary comments at the top of each class, and they are also used as prefixes for the article numbers the tests generate. To anyone reading the suite now, the codes mean nothing. They tie the comments and the test data to an outside scheme that readers do not have.

The comments should describe what they cover in plain words. The generated article numbers should use short prefixes that say which area of the suite made them, so stray test data in the database can still be traced back to its source.

In the warehouse tests, the class comment opens with "E6:". Each of the four facts builds its article number with ArticleTests.UniqueNumber("E6-"). AreaIsReservedCountedAndFound keeps the result in a local, and the other three facts pass it inline. The same pattern appears elsewhere: production tests use E7, order tests E2, statistics G7, document searches G3, and the product and purchase order searchers G2. In every case the code is just a label. Nothing in these tests reads the prefix back. The assertions compare against article.ArticleNumber, MyArticleNumber or ids, so a different prefix should not change any outcome.

For the comments, I drop the code and capitalise the sentence that follows it. The comments already describe the scenario, so nothing needs rewording. For the numbers, I could use one common prefix everywhere. I prefer a short mnemonic per area: WH for the warehouse, PR for production, PO for purchase orders, ST for statistics, DS for document searches and SR for the searchers. That keeps the main benefit of the old codes, which is knowing which fixture left a row behind, without the opaque numbering. I still need to check that the two-letter prefixes do not collide with each other or with prefixes used in suites I am not touching here. A collision would not break uniqueness, since UniqueNumber presumably appends something unique, but it would blur where the data came from.

There are a few edge cases. UniqueNumber may truncate or pad, and an article number column may have a length limit. Both "E6-" and "WH-" are three characters, so the length stays the same. One document search comment also mentions "the G2 product and purchase order searchers" in passing, not just at the start, so that reference has to go too. Otherwise a dangling code remains. The "E2 order states" comment in the order tests is the same kind of case. I should also search the rest of the test project for any leftover E- or G- codes in comments or prefixes, so the cleanup is complete and not partial.

No behaviour changes, so I am not adding any new test. What matters is that the existing facts still pass with the new prefixes. A quick sweep over the suite for the old prefix strings is enough to confirm nothing still depends on them.